The scheduled timekeeping job method is long and hard to follow. It uses a generic local named `obj` for the timer-log helper that every stage writes to. It also names a plain SQL SELECT string `stored`, which suggests a stored procedure it is not. When reading or debugging the pull, difference and calculation stages, it is not clear what `obj` is or what kind of query is being run. I want these locals to have descriptive names that match the project's naming habits. Behaviour, logging output and database calls must stay exactly as they are.

The job method builds one `GARRERIA.HRMBusiness.TimeKeeping.Hr_Calculate_Timer_Log` instance near the top, right after reading the organization lists from `garreriaMain.UserInfo`. It calls it `obj`. Every stage then reports through it in the same way. It calls `Logging` with the start and end times, client machine name, client IP and the various error strings. It then clears `sError` and calls `UpdateData`. That happens after the device pull, when the `Hr_Time_Work` configuration row is missing, and after each difference-calculation branch. In the `IsCalcData` block, the query text for `IsApply_Overday` and `IsApply_Weekendday` is held in a variable named `stored`, passed to `GetSqlStringCommand`, and given a `@Service_Type` parameter.

The problem is only readability. `obj` says nothing about its type or role. The method is long enough that a reader deep in the nested difference branches has to scroll back to learn what `obj` is. `stored` is misleading, because the command is built with `GetSqlStringCommand` from an inline SELECT and is not a stored procedure call. Elsewhere in the file locals carry a type prefix: `sError`, `sErrorL`, `sError_Text`, `sLog`, `bAuto_Send_Email`, `dtCreate_Date`. So the clearest fix is to follow that style. I rename `obj` to `objHr_Calculate_Timer_Log` and `stored` to `sSql`.

I could instead pull the repeated Logging, reset, UpdateData sequence into a helper, since the code plainly repeats it. But that changes structure and needs care: the argument lists differ between call sites (some pass `sSend_Email_Error`, some `sErrorL`, some empty strings), and only some sites call `Logger.LogError` or `Logger.LogInfo` around it. A pure rename carries no risk of changing which messages get written. It also keeps any later refactor a separate, reviewable step.

What has to change is every use of the old names. That covers the declaration, and the `Logging` and `UpdateData` pair after the device pull. It covers the missing-configuration branch that logs and then returns, and the period-difference block logging from `v_vdStart_Period` to `dtCreate_Date.AddDays(-5)`. It also covers the two daily-difference blocks inside try/catch and the final daily-difference block. The `stored` rename touches only its declaration and the `GetSqlStringCommand` argument. I need to catch every reference in the method so nothing is left pointing at the old name. I also need to check that the new names do not clash with any other local or field in scope. A search for the whole word `obj` in the method should come up empty afterwards.

There are no real edge cases in behaviour. The same instance is built with the same `(garreriaMain, false)` arguments before the `Convert.ToBoolean` system-variable reads. So the comment about those conversions throwing before any stage runs still holds. The argument order for every `Logging` call stays identical. The `sError = string.Empty` resets stay in the same places, so later stages still do not inherit earlier messages. Those resets are exactly what the existing comment warns about.

A compiler check is the main guard, because a missed reference will fail to build. As a behavioural check, a run of the job against a test database should write the same timer-log rows and `Logger` messages as before. That includes the missing-configuration path, which should still log its message and return early.